When a Mob4 rival leaves the brake zone, its rear wheels keep whatever brake torque they had while braking. The Mob4 branch should release the rear brakes when its gas resumes, so Mob4 can accelerate again after the zone.

In Break_Zone's exit handling, the Mob4 branch clears small_Brake and brake on Mob_AI_Car. It then sets motorTorque, not brakeTorque, to zero on backCol[0] and backCol[1], and only after that sets gas and calls Gas(). The comment there already says as much: Mob4's rear brake torque is left as it was when Gas() runs. The car is told to accelerate while its rear wheels are probably still clamped. Zeroing motorTorque just before Gas() does nothing useful, because Gas() presumably sets the motor torque itself.

The fix is to zero brakeTorque on both rear colliders instead, which makes this branch behave as the code plainly intends. I should check that Gas() really does set motorTorque, and that the other mob branches already clear brakeTorque the same way. The now-wrong comment goes too. A test should drive a Mob4 rival through the zone and check that both rear brakeTorque values are 0 and that the car speeds up afterwards.